Packaging has three faults. A slideshow whose last image path is missing or fails to copy ends up with a page that still holds the #IMAGENAMES# placeholder and shows no images. Embedded HTML items with several paths have every path processed, when only the first should be, as for videos and URLs. A failure caught near the end of packaging is printed but the run still reports success. Each should behave correctly and fail visibly.

In the asset loop, the check that skips everything after the first path compares item.type to "video", "url" and "html". The HTML media type is probably spelled "embedded html", so the "html" test never matches and extra paths get processed. I'll compare against "embedded html" and check that this matches how the type is named in the media types list. For slideshows, the code builds imageRefs as each image copies. It only replaces #IMAGENAMES# in the slideshow page when i == count. If the final path is missing or throws into the catch, that replacement never happens, even though earlier images copied fine. Moving the replacement to after each image fails because the placeholder is gone after the first replace. So each time an image succeeds, I'll copy SlideViewer.html over the slideshow's page again and substitute the full imageRefs built so far. The page then always reflects every image copied up to that point. This relies on SlideViewer.html still sitting in the Slideshow folder of the temp tree, which I need to confirm.

Near the end, a catch writes e.Message to Console.Error and carries on, so the process exits as if it had succeeded. I'll return 10 there so callers see the failure. Other exit codes need a look so 10 doesn't collide. Tests should cover a slideshow whose last path is missing and still lists the earlier images, an embedded HTML item with two paths where only the first is used, and a non-zero exit when that step throws.